The custom tooltip leaks GDI+ resources. Each text paint creates a new StringFormat that is never released, and each call to Reshape builds a new GraphicsPath while dropping the old one undisposed. Repeated painting or reshaping should not steadily build up unreleased native handles.

In the paint routine that draws the tooltip text, a StringFormat is created on every call, set to Near alignment and Center line alignment, and passed to g.DrawString. Nothing ever disposes it, so each repaint leaves a native GDI+ object for the finalizer to clean up. I'm wrapping it in a using block. That keeps the same alignment settings and the same DrawString call, and it releases the object even if drawing throws. I could cache one StringFormat as a field, but a using block is the smallest change and keeps object lifetime local.

Reshape assigns a new GraphicsPath to mPath each time without freeing the old one. I'll dispose the existing path first and guard against null, because mPath is probably unset on the first call. Code that reads mPath during reshaping, such as a Region built from it, still needs a look to confirm nothing holds the old path afterwards. A test should call Reshape repeatedly, including the first call, and check that painting still works.